The LaTeX escaping helper produces output that breaks or renders wrongly. A backslash followed by a letter becomes a longer unknown command such as "\textbackslashx". The caret is mapped to the misspelled "\textasciicirum". The OLE Automation date conversion also throws for out-of-range numbers even when the caller has asked for a default value instead of an exception. All three should behave correctly.

The escape routine replaces the backslash first, then tilde and caret, then the special characters, and braces last. The backslash, tilde and caret replacements emit bare command names with nothing after them. Any letter that follows gets merged into the command name, so "\x" turns into "\textbackslashx". The caret also maps to "\textasciicirum", which is a typo for \textasciicircum. The fix I want is a trailing space after each of the three text commands, because a space ends a LaTeX command name and is consumed by it. Wrapping them in braces would also work, but braces are escaped later in the same routine, so those braces would themselves be escaped. The space avoids that interaction and keeps the backslash-first ordering valid. The existing comment about separators needs rewording. The sibling extension in the library project has the same missing separator but already spells \textasciicircum correctly, so I'm adding only the trailing spaces there.

In the date parser, DateTime.FromOADate throws ArgumentException outside its supported range, and the comment says this happens even when returnDefaultValueInsteadOfException is set. I'll catch ArgumentException around that call. When the flag is set it returns new DateTime(); otherwise it rethrows. Tests should cover "\x", "~a" and "^b" mixed with braces, plus a huge OA date number with the flag on and with it off.